The job tests carry their own private helper for advancing simulated time, which steps the engine forward in 0.1-second frames. An identical private helper already exists in the Program class next to the scene setup code. Having two copies means a fix or tweak to how time is advanced in one place can silently miss the other, and the test behaviour can drift from the program's. I want the job tests to use the single shared time-advancing routine, so there is one definition of how simulated seconds are stepped. The tests' behaviour and timings should stay exactly as they are.

JobTests has a static Run(float seconds) that loops from zero while t is below seconds, adding 0.1f each time and calling Engine.Frame(0.1f) on every pass. Program has a method with the same name, signature and loop body, but it is private. The tests use their copy everywhere they need time to pass: waiting out delayed level loads, letting asteroids spawn, letting the enemy's timer run down, checking the typewriter text reveal, and the AdColony-to-Chartboost fallback.

The duplication only exists because Program.Run is private and the tests cannot call it. So the fix is to make Program.Run public, delete the copy in JobTests, and have every call site use Program.Run. I considered doing it the other way: keep the test helper and have Program use it. That would make production-side code depend on the test class, which is backwards. Moving the loop into a third shared place would add a new home for something that already has one. Program sits alongside Scenes, and the tests already call Scenes.Setup, so using Program from the tests fits how the code is laid out.

Since the two bodies are the same, behaviour should not change. The float accumulation stays as it is. Stepping by 0.1f in floating point means the number of frames for values like 1.1f or 0.6f depends on rounding, and some assertions depend on that boundary. Examples are the level load at a delay of 1, checked after Run(0.5f) and then Run(0.6f), and the Substring checks after each Run(0.2f). Because the loop is reused unchanged, the frame counts stay the same and those assertions keep their meaning. Run(enemy.sTimer) takes a field value, and it keeps working because the signature still accepts a float. The tests that call Engine.Frame(0.1f) directly for a single frame stay as they are.

Other work: Program.Run has to become public. Any other callers of the private Program.Run inside Program still work after the visibility change. I should probably check that no other test class defines its own Run copy that could also move to the shared one, but that is outside this file. The Open<T> helper and the rest of the test setup do not change.

For tests, the existing suite is the check. Every test that used the local helper should pass with the same assertions: level names after the delayed loads, Time.timeSinceLevelLoad being 0, the laser shot count of 4, the hit points of 75, the extra Chartboost video, and the text reveal then hide. If any timing assertion breaks, the two loops were not actually identical, and I would need to look at Program.Run again before going further.